When the device is offline and a new push token arrives, registering it with the notification hub throws and the app crashes. Receiving a token without network should never take the app down. The token should stay stored so registration can happen later.

Right now the token handler builds the NotificationHub and calls hub.Register(token, tags) with an empty tag list. It then logs the RegistrationId through Log.Debug. Nothing guards the Register call. When the hub cannot be reached, the exception escapes the handler and crashes the app. The token is probably persisted elsewhere before this point, but the crash makes that moot. I could check connectivity first, but the network can still drop between that check and the call. So the dependable fix is to catch a failure at the call itself.

I'll wrap the Register call and the success log in a try. I'll catch System.Exception with an empty handler, so a failed attempt just ends quietly. The success message is still logged only when registration actually returns an ID. A test should put the app offline, deliver a token, and assert three things: no crash is reported, the stored registrationId_key still holds the token, and no registration reaches the hub. Going back online and delivering a token should then register it normally.